The selection-bounds helper returns its results through out parameters called a, b and c. A reader has to trace the body to learn which is the top-left corner, which is the bottom-right corner and which is the size. The names should say what each output means, with behaviour left exactly as it is.

GetSelectionBounds builds one point from lastMousePosition and one from mouseDownPosition. It passes both to OrderCorners by ref, takes the size as the difference of their coordinates, and raises width and height to at least 1 so a click without a drag still gives a 1x1 box. The summary already describes this, but the out parameters are a, b and c, so the body reads as arithmetic on letters. The selection-drawing code nearby (DrawEntitiesForSelection2, DrawEntityForSelection) is getting the same treatment, so renaming here keeps things consistent. I'll use topLeft, bottomRight and size, assuming OrderCorners leaves the smaller coordinates in its first argument. The subtraction implies it, but I should confirm it.

Only the parameter names change. The order of operations, the clamps and the signature shape stay the same. Callers pass positional out arguments, so they probably need no edit, though any named-argument call sites still need a look. A test should keep pinning the 1x1 result for equal down and up points, and correct corners when the drag runs up and to the left.